The event-args factory and the reflection-based property-change raisers in the MVVM model base class store values in throwaway locals before returning or casting them. This adds noise to code that is already subtle. Tidy it up so the intent reads directly, with no change in behavior.

Right now the helper builds TEventArgs through Activator.CreateInstance, casts the result into a local eventArgs, and then returns that local. In the two reflection loops, each PropertyInfo whose PropertyType equals typeof(TValue) has its value read into an object tmp, which is then cast to TValue before RaiseOnPropertyChanged is called. The temporaries add nothing. I plan to return the cast directly and cast info.GetValue(this) inline. That keeps the same calls, the same casts and the same order, so the exceptions stay the same too: a missing constructor still throws, and a null passed to a value-type cast still fails the same way.

I am deliberately leaving the comment about the missing-constructor and ambiguity risk untouched, since it still describes the code accurately. I am not rewriting the factory itself, which would be a behavior change outside this tidy-up. Other files are changing separately, so this one only needs the local simplifications. Existing tests that raise property changes through both loops and construct event args should keep passing unchanged.